Two problems in the instrument settings window. When the first attempt to read the instrument's memory fails with a connection-type error (remoting, web or socket), the window gives up silently: no second attempt, no error message, and the settings just stay empty. These errors should get the same single retry as a busy or timed-out instrument, with the usual "cannot load settings" message if that also fails. Also, saving changed storage settings currently goes ahead even when the duration field is not a proper hh:mm:ss value. It should be refused with an error before anything is sent.

In the load path, the inner try calls `instrument.ReadMemory(startPosition, blockLength)`. A `BusyException` is caught, and an outer `TimeoutException` catch handles timeouts. Both lead to a second read further down. `RemotingException`, `WebException` and `SocketException` are only logged, so `busy` stays false. As the existing comment says, the second attempt and the `CannotLoadInstrumentSettings` message then never happen, and `block` stays empty with no feedback. A dropped connection is at least as likely to be transient as a busy instrument, so it deserves the same treatment.

The least invasive fix is to set `busy = true` in each of the three connection catches, keeping the logging. The existing second-attempt code then retries once and shows the message if the result is still empty. I prefer this to a new flag or a retry loop because the comment above the call states there is at most one retry, and I want to keep that promise. Both comments need rewording to match the new behaviour.

For saving, `SaveToInstrument` starts work straight away: it sets the wait cursor, the status label and the progress bar. I'll add a guard at the very top. When `StorageChanged` is set and `txtDuration.Text` does not have the shape hh:mm:ss, it shows `ErrorSavingSettings` with caption "CR:800C" and returns. Because it runs before the cursor and status change, nothing needs restoring. Saves that don't touch storage are unaffected, so a leftover odd duration doesn't block unrelated changes. The check goes in a small static helper. It returns false for null, for any length other than 8, or when there is no colon at position 2 or 5, and it requires the other six characters to be '0' to '9'. It checks format only, not ranges. Whether values like minutes above 59 matter to the instrument still needs a look.

Tests should cover the load path in two cases. First, a `SocketException` (and the web and remoting variants) on the first read followed by success should load normally. Second, two failures should show the cannot-load message. For the duration check, "01:02:03" passes, while null, "", "1:02:03", "01-02-03", "ab:cd:ef" and "01:02:034" are rejected. A save with `StorageChanged` and a bad duration should not touch the instrument.